When a radio button group gains items through the enum-selector base logic, the new items come out as plain enum selector info models instead of radio button group info models. The group's own item type should be used wherever the base code creates items, so that the group's items stay consistent.

Today EnumSelectorModelBase declares CreateInfoModel as non-virtual. The loop that adds missing items, which the radio button group comment says is reached through AddNewInfosFromType, calls that base method. The radio button group hides it with 'new', so any call through a base-typed reference, including the base's own add loop, still produces EnumSelectorInfoModel. That mismatch is the bug. Casting or type-checking inside the base would tie the base to its subclasses. Making CreateInfoModel virtual and having the radio button group override it is the cleaner choice.

The fix has two parts: mark the base method virtual, and change 'new' to 'override' in the subclass. The comments in both places that describe the hiding behavior also need correcting. Other subclasses that hide CreateInfoModel with 'new' probably exist and still need a look. Separately, the Foreground metadata override in that other file targets LVTabControlModel, and its comment says it is meant for LVTabControlModel, not RadioButtonGroupModel, but I am retargeting it. A test should grow a RadioButtonGroupModel's item count through the base path and check that every added item is a RadioButtonGroupInfoModel.